In mouse mode, once the item drawer panel starts hiding or is already hidden, moving the pointer off it calls the usual close logic anyway. That can interfere with the hide. Leaving the drawer should close it only when it is not hiding or hidden, so the hide plays out cleanly.

In this method, under some condition, movementState is set to Hiding. Then, when Controls.MouseMode is on, the code moves quickUsePanel off screen and calls Close() whenever IsUnderMouse is false. So a drawer that was just told to hide, or is already Hidden, still gets Close() called every time the mouse is not over it. I haven't checked what Close() does to movementState, but it probably switches the panel into its closing movement and overrides the hide. At the least, it is redundant work on a panel that is going away.

The fix is to guard the Close() call so it runs only when movementState is neither Hiding nor Hidden. I'll keep the MoveOffScreen call on quickUsePanel unconditional, since the strip is never used in mouse mode. I'll also update the comment to state the new exception. A test should check three things in mouse mode with the pointer outside the drawer. A Hiding drawer keeps Hiding, a Hidden drawer stays Hidden, and an open drawer still closes.